The FenteTia control library has renamed its Tzx-prefixed controls to a Zenraren prefix, and the member data-maintenance view still refers to the old decimal text box type. That reference has to follow the library so the view builds against it and keeps selecting the cell's text on focus.

In the member data-maintenance view, when a cell in dataGridGiveList is edited, the code uses DataGridHelper.FindElementName to find the element named "decR" in the second bound column. It then casts that element with `as` to FenteTia.Controls.TextBoxs.TzxDecmalTextBoxEx and calls SelectAll on it. The library now exposes this control as ZenrarenDecmalTextBoxEx, so the old type name is probably gone and this file will not compile until the reference is updated. I only swap the type name in the declaration and in the `as` cast. The null check and the SelectAll behaviour stay exactly as they are.

There is an edge case I need to watch. If the XAML template still creates a control of the old type, the `as` cast quietly returns null, and SelectAll is skipped with no error. So the "decR" element in this view's template probably needs the new type too, and I still need to check that. The same rename is going through other views, including the inventory check, commission reports and coupon management. A check worth running is that focusing the decR cell still selects its whole value.